The slot and enchant-type enums now use different names for their "no filter" values, so the enchant stone lookup methods in EnchantStoneManager no longer build. Callers still need the defaults to return every stone, unfiltered by slot or enchant type, as before.

Today GetEnchantStoneList defaults m_type to SlotType.Slot_None and treats that value as "no slot filter". With equiped true it returns the live list, and every other branch returns a new list. GetEnchantStoneListByEnchantType does the same with EnchantType.Type_None, but its default is unequipped only. The enums now expose SlotType.ALL and EnchantType.NONE for these sentinels, so both the default arguments and the equality checks must point at them. I could add the old names back to the enums as aliases. I won't: that would leave two names for one meaning, and other files are already moving to the new names.

The sentinels must keep their meaning exactly. ALL has to mean "no slot filter", not a real slot, and NONE has to mean "any enchant type". The doc comment above GetEnchantStoneList still says Slot_None, so I should check it and reword it to match. Other callers that pass the old names explicitly probably need the same update, and I need to check them. Tests should pin three things. Calling GetEnchantStoneList() with no arguments returns the live list itself. Passing ALL with equiped false returns a new list. Calling GetEnchantStoneListByEnchantType() with no arguments keeps its unequipped-only filtering.